The pre-generated Entity Framework view for the DadosConsultaPlaca set still selects from the container TryDorviMexEntities. The model's container name has changed, so view validation fails the first time the context touches this set. The view must reference the current container.

In the generated views class, the Entity SQL string for the DadosConsultaPlaca store set is assembled with StringBuilder.Append calls. The FROM clause names TryDorviMexEntities.DadosConsultaPlaca, and that name is split across two Append calls, "FROM T" and "ryDorviMexEntities...". The comment next to it says the set after FROM has to resolve in the loaded metadata, or validation fails on first use. The container is now ZalroLixEntities, so I need to update both fragments to ZalroLixEntities.DadosConsultaPlaca. I am keeping the existing split point and the column list unchanged.

Regenerating the whole views file would also fix this. I am changing only the literal because nothing else is changing. The other views in this file probably name the same container, so I still need to look at them. The view hash may also be checked against the model, and I need to confirm that too. A test should create the context, query DadosConsultaPlaca, and check that view validation passes.